The ad-setup and scene-load code in the marketing manager is hard to read because its local names hide what they hold. The variable called "mandatory" actually holds the AdInterstitialPriority value. The real AdInterstitialMandatory value sits in a variable called "variation". The InMobi show method is misspelled. Several locals have placeholder names like jc1, jo1 and val1, and one local called "name" hides the component's own name. I want these names to say what they hold, so the priority and mandatory settings can't be confused. Ad ordering, SDK setup and scene filtering must behave exactly as before.

Right now the interstitial setup reads AdInterstitialPriority into a local called `mandatory` and uses it to choose among several orderings of `m_arrInterstitials`. A bit further down, it reads AdInterstitialMandatory into a local called `variation`, which cuts the list down to a single network. The names are effectively swapped against the skin variables they come from. Anyone reading the block will think the first branch is the mandatory override, and that is the real hazard here. The comment above the first block even says "AdInterstitialPriority overrides the constant", which contradicts the variable's name.

The fix is a rename, not a restructure. The priority value becomes `priority`, and the override value takes over the name `mandatory`, which now matches its skin variable. I considered merging the two blocks or turning the if-chains into a lookup keyed by `MarketingAdType`. The dictionary that already maps callbacks to ad types hints at that route. But it would change control flow, and I want this pass to be provably behaviour-neutral. The order of every list, the 9APPS branch and the default fallback all stay exactly as they are.

While in the file I also fix the remaining naming noise. `ShowInmobInterstitial` becomes `ShowInmobiInterstitial`, matching `MarketingAdType.Inmobi` and the InMobi SDK name. Because the method is private and is only passed around as an `InterstitialCallback` delegate, every reference should be inside this class: the callback-to-type dictionary, each ordering list and the mandatory branch. I still need to search the project for any string-based lookup of the old name before calling it done.

The JNI locals `jc1`/`jo1` and `jc`/`jo` become `unityPlayer` and `activity`, since they hold the UnityPlayer class and its `currentActivity`. The Facebook initialisation sits in the same method as the Vungle setup, and the Facebook reload is a separate method. Each method gets its own `unityPlayer` and `activity`, so there is no clash. The `runOnUiThread` lambda captures `activity` the same way it captured `jo1`, so the Facebook `InterstitialAd` is still built with the activity as its context. `val1` becomes `sdkKeys`, since it is the dictionary of app id and keys that is serialized to JSON for `SDKUnityCore.init`.

In `OnLevelWasLoaded`, the local `name` hides the inherited `name` property of the MonoBehaviour. That works, but it is easy to misread as the object's name. Renaming it to `levelName` makes the ExcludeList and IncludeList checks read plainly. Those checks keep the same conditions: a match on the exclude list returns early, and a non-empty include list without the scene also returns.

No other file in this file's call graph needs to change, because nothing public is renamed. Similar cleanups are going on elsewhere at the same time, but they are independent. For verification, a test should pin down the observable behaviour. For each AdInterstitialPriority value, the resulting `m_arrInterstitials` order must match today's. Setting AdInterstitialMandatory must still reduce the list to one callback, and an unknown mandatory value must restore the default order. The 9APPS market must still take its own list. Scene filtering should still reject excluded scenes, and should reject unlisted scenes only when the include list is non-empty. At minimum, the project must compile with no leftover references to the old method name.